The helper's connection check is out of step with the library wrapper it is meant to use. It still takes its models from the conference application's namespace. It passes a sharing mode that a connection test has no use for. It sets the log file prefix itself, and on teardown it releases only the conference event sink rather than the whole wrapper. The check should build and run against the helper's own models and wrapper, and closing it should release everything it opened, so no further events arrive after teardown.

Today ConnectionCheckFeature creates an RXLibVM5 from the persistence manager and immediately reaches into its V5Library to rename the log base file with a "V5LiteHelper_" prefix. When the session is linked, it joins with the fixed "Win Connection Test" name, a freshly generated key, and SharingFeatureBase.SharingAPIType.Auto. On dispose it calls Dispose on EventSinkClis.V5ConferenceEventSinkCli before disposing its subscriptions, so only the conference sink is released. The rest of the wrapper stays alive.

I want the check to depend on the wrapper's public surface and not its internals. So I import models from V5LiteHelper.Models instead of V5Lite.Models, drop the log-prefix call, and call JoinConference with only the display name and join key. A connection check never shares content, so the sharing-API argument means nothing here. I could keep disposing the sink alone, but the comment's intent is that no events arrive during teardown. Disposing rxLibVM5 as a whole meets that better and also frees whatever else it holds. It still has to happen before this.Disposable is disposed. Log naming is probably handled by the wrapper now, but that needs a look.

Elsewhere, the main helper no longer calls AmplitudeEventSenderManager.SetAmplitudeManager right after building the feature. That call only existed because the old wrapper installed its own manager, and it should stay out. I also need to confirm that V5LiteHelper.Models has every type the check uses. A test should check that disposing the feature disposes the wrapper exactly once, before the subscriptions, and that a join passes the fixed name and a new key on each run.